The multi-threaded ultrasound image upload sometimes crashes or hangs. A worker thread can throw partway through its batch, for example when building the timing log message for a zip path shorter than 50 characters. When that happens, the worker never records that it finished, so the scheduling loop waits forever. The shared completion flags and per-worker upload counts are also updated by several threads at once without coordination, which can corrupt the lists or break the loop that reads them. The uploader should log worker errors, always report completion, and keep these shared tallies consistent.

The scheduler loops over the tables in ds1. For each one it adds a false entry to FinishedFlags and starts a thread running m_mthExecuteUpload. It then repeatedly walks FinishedFlags, counting true entries (checkAll) and false entries (fakeMoveNext), and exits only when the two counts match. Each worker appends its own blnFinished to FinishedFlags when it ends, and appends iUploadedCount to ArchivedCounter. Both are plain lists. List<T> is not safe for concurrent writes, and enumerating a list while another thread appends to it throws "collection was modified". So the scheduler's foreach can fail, and two workers appending at once can lose an entry. A lost entry means the counts never balance.

The worse case is a worker that throws inside its foreach over objDataTable.Rows. It then never reaches the final append, and the scheduler spins forever. One concrete trigger is the timing log call: strZipFilePath.Substring(strZipFilePath.Length - 50) throws ArgumentOutOfRangeException for any path shorter than 50 characters. I'll clamp the start index with Math.Max(0, …) so short paths log in full. That call sits outside the row loop. Rather than hunting down every other throw site, I'll wrap the whole row loop in a try/catch that logs through objLogText.LogError. Execution then always falls through to the blnExceptionFlag handling and the final flag append. I keep the catch outside the loop, not per row, because that matches the existing structure. It does mean one bad row stops the remaining rows in that packet. That is acceptable since completion still gets signalled.

For synchronisation I'll lock on the FinishedFlags list itself at all three places: the scheduler's add, the scheduler's counting walk, and the worker's final append. I'll put the ArchivedCounter append inside the same lock so one monitor guards both lists. A dedicated lock object would be cleaner, but locking the list keeps the change small, since everything touching these lists seems to be in this class. A ConcurrentBag would change enumeration semantics and needs a type change. Any other place that reads ArchivedCounter, such as where the scheduler sums it, probably should take the same lock. That still needs checking.

Tests should cover three things. A zip path shorter than 50 characters must log without throwing. A worker whose row processing throws must still append its flag, so the scheduler loop exits. Several concurrent workers must leave FinishedFlags and ArchivedCounter with the expected number of entries, and the counting walk must never raise a collection-modified exception.